When an organisation has no saved year settings, or its StartingYear is empty, the month picker keeps whatever range and month list it already had, which may be another organisation's or nothing at all. It should default to a year starting in April.

Today the defaults block sets cboMonth's colour and font, strMonthStart, strMonthEnd and MonthStartStatuas. It never touches intMonthRange or the items in cboMonth. The Select on StartingYear only runs when that column is not NULL. So a missing range row, or a NULL StartingYear, leaves the range and the list as they were. An organisation like Acme Works with no year settings then gets an empty or stale month list.

I'll put the April default in the same defaults block. It sets intMonthRange to 2, clears cboMonth, and refills it from strCalenderYear1, which I take to be the April-start list. Defaulting here, before the reader is read, keeps the Select as the single override and covers both the missing-row case and the NULL case without repeating code. The comment inside the IsDBNull branch needs updating to match. A test should open an organisation with no year settings and check that intMonthRange is 2 and that cboMonth holds the April list. It should do this even after an organisation with another setting has been opened first.